The follow-event, game and session data classes can only be built by reading bytes that arrive from the server. Nothing can create them directly or turn them back into bytes. This blocks building these messages locally, for example to feed a client in tests or to simulate a server. I want to create a follow event, a game entry and a game's session data from plain values and write them out so that the existing readers get the same values back.

Today CBFollowData has only a constructor that takes a CSocketsMessage, and CBGameData has only one that takes a DataBuffer. The session data class has ReadFromDataBuffer, which reads m_idGame, m_idGroup, m_nFlags, the clock parameters, then m_strWhite and m_strBlack, the last with a limit of 100. There is no write side anywhere, so the only source of these objects is a real server stream. The fix is a writer per class that mirrors its reader field by field, plus constructors that take plain values. I keep the writers inside the classes rather than in a separate serializer so each writer sits next to the reader it must match.

I make the session writer virtual so CBStartGameData can override it, call the base, then append its own fields. The player data class follows the same pattern. For CBFollowData, the value constructor sets m_idServerGame and m_idGame to the same id, stores the event type as a short and leaves the game string empty. m_idPlayers stays at its default. The writer ends with an empty BeginWrite block, and the item of a followed game is written after it. The new CBGameData constructor takes ownership of the descriptor it is given.

There are edge cases. m_nFlags is cast to int on write and must match how the reader converts it back. A black name longer than the reader's 100 limit would not survive a round trip, so I should check the writer against that limit. I also need to confirm that ClockParams and DataBuffer offer the write methods these writers call. Tests should round-trip each class through a buffer and compare every field, including the empty game string and the event type.